The admin factory for elevator external plates does not work as it stands. It uses the plate service, product service and localization service, but it never receives them. Its search model leaves the grid page size unset. The list still filters on created and edited date ranges, although the plate list should be searched by title. Opening the "create" page can fail because the product name is looked up on a plate that does not exist yet. Plate translations cover only a leftover field, not the fields admins actually edit. The admin plate pages need to load, list and translate plates correctly.

The factory references `_elevGenExternalPlateService`, `_productService` and `_localizationService`, but it declares none of them and has no constructor to set them. The class cannot build, and DI could never supply its dependencies. The sibling factories for cabins, elevators, and guides and hooks have the same gap and are getting the same treatment. So I'm adding private readonly fields and a constructor that takes `IBaseAdminModelFactory`, `IElevGenExternalPlateService`, `ILocalizedModelFactory`, `IProductService` and `ILocalizationService`. This follows the nopCommerce pattern those classes use, with Fields and Ctor regions placed ahead of Methods.

`PrepareElevGenExternalPlateSearchModelAsync` returns the search model untouched. Its own comment says no grid page size is set, so the admin grid gets no default page size. The plate search has no dropdowns to fill, so the only work needed is a call to `searchModel.SetGridPageSize()` before the model is returned.

The list method appears to be copied from another entity. It converts `CreatedOnFrom` and `CreatedOnTo` to UTC, adds a day to the upper bound, and passes the `EditOn` bounds through raw to `GetAllElevGenExternalPlatesPagedAsync`. The plate list is meant to be searched by title. I could keep the date filtering and add title alongside it. Instead I'll call `GetAllElevGenExternalPlatesAsync` with `searchModel.SearchTitle` and the zero-based page index and page size. That removes the asymmetric date handling completely, rather than keeping date bounds the plate search does not use. I still need to check that the service exposes that exact signature, that it returns a paged list that `PrepareToGridAsync` accepts, and that `SearchTitle` exists on the search model and in the view.

In the single-model method, the product name lookup sits after the `if (elevGenExternalPlate != null)` block. That means `elevGenExternalPlate.ProductId` is read even when there is no plate, which is the create case, and that throws. I'm moving the lookup inside the null-checked block. The null-conditional on `?.Name` stays, so an unknown `ProductId` still leaves `ProductName` null instead of throwing. The same block also prepares a nested product search model through `PrepareElevGenExternalPlateProductSearchModel`. Plates carry a single `ProductId` rather than a product list, so I'm dropping that call. The nested search model property and any helper behind it probably need a look, so they aren't left half-wired.

The locale delegate fills only `locale.PY`, which does not match what plates hold. It should localize `Name`, `Description`, `Type`, `MainStop` and `OtherStops`. It keeps the `false, false` arguments so that a language with no saved translation shows an empty field. The locale model class has to carry those five properties, and the edit view's locale tab has to bind them. Both need checking. The delegate reads from the entity, so I'm also guarding the block with `elevGenExternalPlate != null` alongside `!excludeProperties`. I should confirm what the create form then shows for locales.

Tests should cover four things. First, preparing the search model sets a page size. Second, the list passes `SearchTitle` and `Page - 1` through to the service. Third, preparing a model with a null plate throws nothing and leaves `ProductName` null. Fourth, preparing a model for an existing plate with a missing product also leaves `ProductName` null. For locales, a test should check that each of the five fields comes back empty for a language without a translation, and that `excludeProperties` set to true leaves the existing Locales untouched.